The ribbon's "Nach Ablage löschen" and "show hidden records" toggles are not remembered. A user who switches on delete-after-filing or shows hidden records has to do it again every time the add-in starts, because the choice lives only in the context view model's fields. Both choices should be kept in the add-in's user settings when toggled, so that they carry over like the other add-in preferences. This matters most for delete-after-filing: a user who relies on it and forgets to re-enable it ends up with filed mails piling up in the inbox.

The context view model keeps ShowHiddenRecords and DeleteAfterArchiving only in the private fields _showHiddenRecords and _deleteAfterArchiving. Each setter returns early when the value has not changed, stores the field and raises property change. DeleteAfterArchiving also calls OnSettingsChanged, while ShowHiddenRecords fires a refresh of the expanded record step. Nothing writes these values anywhere else, so they probably reset to their defaults whenever the add-in loads.

I'll inject IAddInSettings through the constructor, keep it in a readonly _settings field, and have each setter write the new value to _settings right after assigning the backing field. I'm keeping the field as the value the getter reads and writing through to the settings object, not making the property read straight from settings. That keeps the early-out comparison and the notification order as they are, and it keeps the settings interface out of the view model's read path. Because the write comes after the equality check, repeated assignments of the same value don't touch the settings. Whether IAddInSettings persists on assignment or needs an explicit save, and whether it exposes ShowHiddenRecords and DeleteAfterArchiving already, still needs a look. Seeding the fields from _settings at construction or initialization would close the loop, and I should check whether that happens elsewhere.

The constructor gains a parameter, so the container registration and any code or tests that build this view model by hand must supply an IAddInSettings. The connector tests toggle delete-after-archiving through the ribbon and switch it back off in a finally block. Since the value is now stored in settings, that reset matters, or it would leak into later tests. A test should check that toggling each property updates the settings object, and that setting the same value twice leaves the settings alone.